The asset loader has two separate ways of ending a load. One runs when there are no asset paths at all, and the other runs after the last asset loads. The two have drifted apart: the empty-list path never cancels pending invokes. Both endings should clean up in exactly the same way and then notify the caller, so that the two paths cannot drift apart again.

Today the coroutine checks whether m_lisLoadAssetPath is empty. If it is, it unloads unused resources, destroys m_assetScanMode when that is a Unity Object (otherwise it nulls it), destroys the loader itself, and calls m_assetLoadEvent.LoadAssetFinal. A second block later does the same once m_iCurLoadIndex reaches the list count, but it also calls CancelInvoke. The empty case skips that call. Probably nothing has been invoked yet on that path, but the two copies have already diverged once, and every fix has to be made twice.

I will move the shared sequence into one private method and call it from both places. I will keep CancelInvoke in it, since cancelling with nothing pending is harmless and the empty path ends up matching the normal one. The order stays the same: destroy the scan mode and the loader, then call LoadAssetFinal last. Destroy is deferred, so the callback still runs on a live object. The empty-list branch must still yield break after the call. A test should check that LoadAssetFinal fires exactly once for an empty list and once for a non-empty list, and that the scan mode is released in both cases.